The test suites keep re-creating the same setup by hand. Each file has its own way to register a test block or item, to give an entity a GameObject that holds the entity as a component, to spawn an entity at a position, and to snapshot and restore the progress variable tables. The copies drift, and a small fix to any of this setup has to be made in many places. I want one shared way to do each of these setups, used in every test file, so that new tests stay short and consistent.

In this file, LightLevels_ClientMeasuresSunAndBlockLight calls Block.Register with a new BlockPlantGrowingRebirth. The air-drop test and VehiclePart_ServerSetsTheSlotAndTellsTheOtherClients call ItemClass.Register with a bare ItemClass. HiddenNpc builds its GameObject inline and adds the npc to gameObject.components by hand. The other suites repeat the same work in their own ways. BlockTests has a private generic Register that sets properties first. MinEventActionTests has its own Spawn<T> that takes a position, plus a SaveProgressTables helper. EntityPatchTests copies localVariables and localConstants into dictionaries and restores them in finally blocks, and EntityTests wires up an npc's GameObject by hand.

The cleanest fix is to move all of this into the shared TestWorld and into extension methods. That means a TestWorld.Block<T>(name, properties...) and a TestWorld.Item(name), which EntityPatchTests already calls for ammoArrowIron. It also means a WithModel() extension that creates the GameObject, registers the entity as its component and returns the entity, so it can end an object initializer. World.Spawn gets an overload that takes a position, and TestWorld.KeepProgressTables() returns a restore action. I am choosing this over promoting one file's private helper, because each of those helpers is shaped for its own file. The per-file helpers in BlockTests and MinEventActionTests then get deleted.

Some details need care. WithModel has to return the same typed entity, so HiddenNpc can still call AddComponent<BoxCollider> on npc.gameObject afterwards. The GameObject name used to be "npc"+id, and I need to check whether any test depends on that name. TestWorld.Item may return an item that is already registered, which suits a test that looks an item up again by its name. Before relying on KeepProgressTables, I should confirm it snapshots and restores both localVariables and localConstants, since one of the EntityPatchTests blocks it replaces restored both. No new tests are needed. The existing tests should pass unchanged, and that shows the shared helpers behave like the inline code they replace.